The request-writing callback copies the body string into a throwaway local before encoding it, and the response callback stores the read-out body in a variable that is never used. Remove this clutter so the code reads cleanly and builds without unused-variable warnings, with no change in behaviour.

In the request stream callback, `contents` is assigned to `str` and then encoded with `Encoding.UTF8.GetBytes(str)`. The alias adds nothing, so I encode `contents` directly. The existing comment explains that the body must use the same UTF-8 encoding as the one used for ContentLength, so that the written byte count matches the header. That comment still holds and I keep it next to the encode call. The encoding must stay UTF-8. Changing it would break the length agreement.

In the response callback, `sr.ReadToEnd()` is stored in `content`, which is never read afterwards. I keep the `ReadToEnd` call and drop the assignment. I don't delete the call itself, because it still drains the response stream before `stream`, `sr` and `response` are closed. That order stays as it is.

Nothing else needs to change. The bytes written to the request and the response handling stay the same, so any existing test of the posted body and its declared length should pass unchanged.